Many source files in the Base interfaces and DOM code have piled up using directives for namespaces they no longer reference. This clutter creates false dependencies between namespaces and makes the real coupling harder to see. Every unused import should go, and the build and behaviour must stay exactly as they are.

This interface file in Siemens.Automation.PMC.Base.Interfaces imports DeviceCommands, Measurements.RawMessages, Measurements, Datatypes.Collections, DOM.Common.Project and Util.Common.Entities.Tree, but probably nothing in it resolves a type from any of them. Several sibling files in the Interfaces, DOM.Tasks, DOM.MeasuringPoints and DOM.Common namespaces carry the same kind of dead imports. I am not going through the IDE to strip imports wholesale. I remove only the directives with no references and keep Framework, Enums, Drivers, Common.Entities, MeasuringPoints, Datatypes.Common and System.ComponentModel, since the interface's declarations probably depend on those.

There is one edge case. Extension methods and attribute types bind through a using directive without the namespace appearing in code, so I still need to check each removed namespace for those before deleting it. No behaviour changes here. The test is a clean compile of every affected project with no new unresolved-type errors, and the existing test suite should pass unchanged.